In the loop that assigns the next CODE value to each new BIZ_MSP_SUBLIST row, the flag passed by reference to BizCommon.GetCodeColNextCode is named `oo`, which tells a reader nothing. It should have a name that says what it means, with behaviour unchanged.

Right now the method declares a boolean `oo`, sets it to false, and passes it by ref to GetCodeColNextCode for each non-null row in `rss`. The returned code goes into the row's "Code" field and is saved with SaveCellUpdateBySql against that row's ID. The flag is never read afterwards, so its only job is to satisfy the ref parameter. Still, a name like `oo` makes a reader wonder whether it matters. From how it is used, the parameter probably reports whether the generated code is at the last level of a hierarchical code scheme. I'll confirm that against the parameter's declaration in BizCommon before committing to `isLastLevel`.

This is a rename only. I'm keeping the declaration outside the loop and keeping the false initialisation, so each call sees the same value it did before. I am not adding any logic that reads the flag, because that would change behaviour. Nothing else in this file refers to `oo`, so no other change is needed. There's nothing new for a test to check beyond the project still compiling and rows still getting sequential codes as before.